Shape classes don't agree on how they name shape types and directions. The arrow head uses an old constant from Constants.enumObject for its type and the names Top and Bottom for arrow directions. Other code uses different names for the same values. We want one consistent vocabulary so these shapes build against the shared enums.

Right now ShapeArrowHead2 sets _type to Constants.enumObject.ShapeSpecialArrowHead2 in both constructors. Its default direction is ArrowDirection.Top. The outline switch branches on Top and Bottom to call ConstructOutlinePointsUp and ConstructOutlinePointsDown. The shared ArrowDirection enum names its members Up and Down, and shape kinds live in ShapeType. So this class probably reaches for names that only exist as leftovers or as aliases. I am moving it to ShapeType.ArrowHead2 and to Up and Down, the same way ShapeChevron moves to ShapeType.ChevronArrow.

I could delete the old names instead of keeping them. But other callers still use Top, Bottom, ADRight and similar names, so I am adding them to the enums as aliases that share the canonical values. That way nothing else breaks. Because the aliases are equal to Up and Down, switching on both names would create duplicate case labels, so the switch must list only the canonical names. The default direction keeps the same meaning: Top and Up are the same value. A test should check that a default ShapeArrowHead2 points up and that Up and Down still produce the Up and Down outlines. It should also check that the type is ShapeType.ArrowHead2. Whatever reads the old ShapeSpecialArrowHead2 value still needs a look.